Several methods in this client service return data that has nothing to do with their names. GetAvailableSecurityQuestions and GetPtoPQuestions both hand back the list of allowed routing numbers. GetPublicFeatureFlags returns the user-scoped feature flags. There is also no way to fetch settings grouped by their settings type. Callers that show security questions, person-to-person questions or pre-login feature flags therefore get the wrong content. Each of these calls should fetch its own data from the matching service endpoint. A caller also needs to be able to get settings by type.

Right now GetAvailableSecurityQuestions and GetPtoPQuestions both return whatever GetListOfAllowedRoutingNumbers returns. GetPublicFeatureFlags passes straight through to GetFeatureFlags. Only the return types match. A UI listing security questions would show routing numbers, and the "public" flags come from the same call as the normal flags. Nothing exposes settings by type. Similar delegations elsewhere in the solution, such as CancelTransfer and ChangeSecurityQuestions, are being replaced with real calls at the same time. This looks like a broader cleanup of pass-through stubs.

I'm giving each method its own request and following the pattern the surrounding code probably already uses. Each one opens a UdbClient in a using block and issues a GET. It reads the body as a string, deserializes it into UdbResponse<T>, and returns through RaiseIfErrorElseResult. That way service-side errors surface the same way as in the other calls. The security and P2P questions go to "securityquestions" and "ptopquestions" under UdbEnvironment.AuthEnv plus BaseAuth. The new GetSettingsBySettingsType reads "settings/bytype" on the same base and returns List<Settings>. The public flags are meant to work without a user, so they go to UdbEnvironment.LoginApiUrl plus BaseOlb plus "featureflags", the same host as the login settings. Reusing GetFeatureFlags with a parameter would be tempting, but the two calls differ in both host and base path, and keeping them separate makes that clear.

Edge cases: I don't check the status code before deserializing. A non-JSON error body would therefore throw from JsonConvert rather than from RaiseIfErrorElseResult. That is probably how the sibling methods behave too, but it is worth a check. An empty body gives a null result, and how RaiseIfErrorElseResult handles null needs a look. The cancellation token goes to GetAsync. ReadAsStringAsync doesn't take one. The route casing and whether BaseAuth ends in a slash should be checked against the service's routes.

The interface needs the new GetSettingsBySettingsType member. Any fakes or other implementations of that interface will need it as well. Tests should stub the HTTP layer and pin four things. Each method hits its own URL on the right host. The questions come back as the body's strings rather than routing numbers. An error UdbResponse raises through RaiseIfErrorElseResult. Public flags come from the login host and not the auth host.